In the 財産リスト (asset list) screen, 行の挿入 (insert row) does nothing on a tab that has no assets yet, so a new case cannot start entering land, shares or deposits from that screen. When it does insert on a tab with rows, the blank asset does not show up straight away with the cursor on it. Inserted assets also get no internal number of their own. Insert should work on empty tabs, show the new row at once in the cursor's place, and give each asset a distinct number so calculation keeps working.

Right now EditInsertNew returns as soon as row_ is null. That is always the case on an empty tab, so nothing gets inserted there. It also reads C2 from the cursor row. If the cursor is still on a row from another tab, the new asset therefore goes into the wrong asset kind. I'll take C2 from the selected tab instead (the tab Index + 1). C3 comes from the cursor row only when that row belongs to the tab, and otherwise it is 1, meaning the top. The shifting of later C3 values stays as it is. In CalculateDefault I'll give the new row C1 as the maximum C1 + 1, the same way VIEWIDX is assigned, and stop waiting for a later default step to fill it. Otherwise two blank rows can share the same number, and my guess is that this is what stops calculation.

To show the row immediately, I'll override EditInsert. The row index follows the same tab rule: 0 when the active row belongs to another tab or there is none. RowAdd runs with D.InvokeEvent switched off, so the blank rows aren't recalculated or reordered. InvokeEvent is restored in a finally block. AfterInsertRow then moves the cursor to the first field. Calculation should only happen once the user actually types something.

Related: a calculation error in the data manager's Calculate should come up as message M79 and not escape to the parent window. ThreadAbort is still rethrown.

Tests should cover three things. Inserting twice before an existing asset shows blank rows above it, with C1 values 3,2,1. Typing into an inserted row calculates it, with 田 as the default kind. Entering assets on fresh tabs gives the expected tax totals.